Several faults in the institution parent instruction screen need fixing. Changing the scrip never drops the old NSE BOW touchline subscription, so stale subscriptions pile up. An account entered with a decimal point crashes validation instead of showing the digits message. A dealer's modify overwrites the on-behalf dealer with the creator's name, unlike the chief dealer path. A clone made after an STP split carries a wording-prefixed pending quantity where a plain number is wanted. Each of these should behave predictably, with no crash and no stale or wrong data.

In the scrip-change handler, ParentNSEScripcode is set to 0 near the top, before the new NSE code is looked up. Later, the BOW block tries to remove the old touchline subscription only when nseScripCode differs from ParentNSEScripcode and ParentNSEScripcode is not 0. By then it is always 0, so the removal branch never runs. The old value is lost too early. Moving the reset would be riskier, because the code in between may depend on it being cleared. I'll capture the old value in a local, previousNSEScripcode, before the reset. I'll use that local both in the comparison and in the objSubscribedScripList.ContainsKey check, and keep the NSESubCount < 100 guard as it is. Any test should show that switching between two NSE-mapped scrips calls ProcessBOWBroadcastRemoveTouchlineRequest once, and that a first selection, where the previous value is 0, does not.

The account check is the crash. accountRegex only matches numbers that aren't all zeros. A value with a decimal point still matches, but Convert.ToInt64 then throws. I don't want to catch the exception. Instead I'll state the rule directly: if the account is made up only of digits and dots, it must match the regex and parse with long.TryParse, otherwise we show StaticStrings.IsDigit and focus txtAccount. Accounts containing other characters pass, as they did before. This does change behaviour. An all-zero account like "000" used to slip through because the regex failed, and it is now rejected. A decimal like "12.5" now gets the message instead of an exception. A value too large for a long also gets the message. An empty Account satisfies the All check, so it would be flagged here. I still need to look at whether an earlier branch already returns for an empty account.

For the dealer modify path, OnBehalfDealer is filled from DisplayCreatedTraderBy of the stored model. The chief dealer path keeps the stored OnBehalfDealer. That means a plain dealer editing an instruction silently replaces who it was placed on behalf of with the creator's trader name. I'll take institutionParentInstructionModel1.OnBehalfDealer, matching the chief dealer path. The updated member and trader fields from DealerMemory stay as they are.

For the clone after an STP split, PendingQuantity is built as StaticStrings.SplitOrderQuantityWords plus STPPendingQuantity. That gives a text label in a field that otherwise holds a quantity. I'll store the negated pending quantity as a plain number string instead. Whatever reads MemoryManager.DummyParentInstructionModel probably uses the sign to recognise a split-pending value, and I need to check that consumer before relying on it. Quantity two lines above uses Convert.ToDouble, but I'm using Convert.ToInt64. So if STPPendingQuantity can ever hold a fractional string, this conversion would throw. That is worth confirming against how STPPendingQuantity is produced.

These are four independent fixes in one view model. No other file needs to change, apart from possibly the consumer of PendingQuantity if it currently parses the worded format. I'll also rewrite the nearby comments that describe the old faults so they state the intended behaviour.

Tests should cover these cases:
- Scrip switching calls ProcessBOWBroadcastRemoveTouchlineRequest once when the previous NSE code was non-zero and subscribed, and not on the first selection.
- Account "123" passes, while "12.5", "000" and an overflowing digit string each produce the IsDigit reply without an exception, and an alphanumeric account passes.
- A dealer modify keeps the stored OnBehalfDealer.
- A clone with a pending quantity of 40 yields "-40".